The outcomes list looks up each rule's learning-aim record by rule ID alone. When the same rule belongs to more than one learning aim, it can show another aim's covered, needed and progress figures. Each outcome should show the figures for the learning aim the page is open for.

When the outcomes collection is built, the code loops over the units, elements and rules of LearningAimList. For each rule it calls _learningAimDataService.GetLearningAimRuleByRuleID(rule.ID) and adds the result to OutcomesUI. That call receives only the rule ID and knows nothing of LearningAimId, so it probably returns whichever learning-aim rule it finds first. Scoping the lookup to the current aim fixes that. Fetching once per rebuild with GetLearningAimRulesByLAID(LearningAimId) and picking by RuleID in memory also drops the per-rule query. A rule with no record for this aim gives null through FirstOrDefault, and that null is still added to OutcomesUI, so the template's handling of null needs a look.

The sibling view model builds its outcomes the same way and needs the same scoping. A test should give one rule to two learning aims with different figures and check that each page shows its own aim's figures.